Starting the agent in MainViewModel only brings up the live-document pipe server. An agent client that wants to drive Hancom has no bridge to talk to. The bridge should come up with the agent and go down with it, using the same session token and the selected document.

Right now the start path builds `_pipeServer`, tracks it as the live-document server, starts it and copies the agent URI to the clipboard. `StopAgent` disposes `_pipeServer`, clears `AgentToken` and drops `_editSession`. Nothing else listens. I'll add a second server, `AgentPipeServer`, on its own pipe. It takes `_hwpService` and a callback that returns `(AgentToken, SelectedDocument)`. A callback rather than fixed values means each request sees the current token and selection. If the token is cleared or the selection changes, the bridge follows. It logs through `_pipeServer.OnLog`, so both servers write to one place.

It starts right after `_pipeServer.Start()` and before the URI goes to the clipboard. `StopAgent` disposes it and nulls it next to `_pipeServer`. Because of the null check, stopping when it never started is harmless. Tests should check three things. Starting the agent brings the bridge up. A request with a stale token after stop gets no answer. Stopping and restarting leaves no old pipe open.